On Mono, a single-select grid can fall into an endless loop when a cell gets selected, most visibly in full-row-select lists. The selection keeps jumping between two neighbouring cells and the screen hangs. A selected cell should become the current cell and stay selected, without any repeated bouncing, so that lists such as the medical cost detail list stay usable.

The CellStateChanged handler does nothing for multi-select grids, for state changes other than selection, and for cells that are not selected. For a selected cell that is visible and is not already current, it sets dgv.CurrentCell to that cell. Then, in full-row-select mode, it reselects the row if the row is not selected. The trouble is that moving the current cell clears the cell's selection under Mono. Mono's own Cell.Selected processing then carries on and sees a cell in the selected row that is not selected. It unselects the row and selects the neighbouring cell. That raises this handler again, which moves the current cell back, and the two cells ping-pong forever.

The smallest fix stays inside the branch that moves the current cell: right after assigning CurrentCell, set e.Cell.Selected back to True, and leave the row-reselection step after it unchanged. The existing CurrentCellAddress comparison is what stops the re-entrant event from moving the cell again, so setting Selected is probably enough to break the cycle. A test should open the list, add days at different positions, and check that the grid settles on the expected current row with the right row count instead of hanging.